GodRingProxy opens the GodRing window by passing a bare 1 as the action argument of ModuleParam. That number hides the intent and could drift from what the menu system expects. The call sites should say plainly that they mean "open", using the named constant ModuleParam provides.

In GodRingProxy there are two places that send the "menuOpen" notification with new ModuleParam("GodRing", 0, 1): the rWearGodRing reply handler and gotoGodRing. The third argument is the action, and 1 stands for opening the module. A reader has to know ModuleParam's conventions to see that. If the value behind "open" ever changes, these literals would quietly do the wrong thing. I'll replace the literal with ModuleParam.ACTION_OPEN in both spots. I still need to confirm that this constant exists and equals 1, so that behaviour stays exactly the same.

I'm not adding a helper or a new overload. The fix is only about naming, and reusing the existing constant keeps each call site readable without new API. The other arguments, the "GodRing" name and 0, stay as they are. So does the order in gotoGodRing, where GodRingWindow.selectId is set after the notification. Other files probably contain the same literal, and a project-wide search would be worthwhile, but that is outside this file. A test should check that both paths still open GodRing with the open action.